Jobs handed from one worker thread to another because the second thread already owns the job's key can sit unprocessed for a long time. If the owning thread is idle and waiting for shared work, it does not notice the handed-over job until something unrelated lands in the shared queue. Once a job has been handed over, the owner can also lose its claim on that key, which breaks per-key ordering. The running-thread count can drift under concurrency too. Handed-over jobs should run promptly, keys should stay with their owner, and the count should stay accurate.

Right now `Consume` checks `localQueue` once and then loops on `Monitor.Wait(listLock)` while `_Queue.Count == 0`. The hand-over path enqueues into `pooledThread.LocalQueue` under `listLock` but never pulses. So an owner that is already blocked in that loop sleeps until `Produce` pulses for shared work. Even after it wakes, it returns from `_Queue`, because the local check came before the wait. My fix is to make the wait condition cover both queues, `_Queue.Count == 0 && localQueue.Count == 0`, and then take local work first. On hand-over I call `Monitor.PulseAll(listLock)`. `Pulse` could wake some other consumer instead of the owner. With `PulseAll`, every waiter rechecks its own condition and the ones with nothing to do go back to sleep. A dedicated wait handle per thread would be more precise, but it adds a second synchronisation primitive next to the monitor the pool already uses. `_ProceedJobs` still counts only shared-queue jobs.

The ownership bug is in the bookkeeping. After a transfer the caller still sets `oldKey = key`, so on its next call it runs `_LocalQueues.Remove(oldKey)` and deletes the entry that belongs to the other thread. From then on, later jobs for that key are no longer routed to the owner. When a transfer happens I set `oldKey` to null, so the caller keeps owning nothing.

`_RunningThreads++` and `--` on a volatile int are read-modify-write operations and are not atomic. I switch them to `Interlocked.Increment` and `Interlocked.Decrement`. Passing a volatile field by ref probably raises a compiler warning, which I need to check. Tests should cover three things. A job handed to a thread blocked in `Consume` with an empty shared queue runs without any further `Produce`. The key stays routed to its owner after a transfer. The running count returns to zero after many threads start and stop concurrently.